Some local variables in the file utility class have names that hide or misstate what they hold, which makes the code harder to read and review. In the binary file writer, the result flag is called `err` even though it becomes true when the write succeeds. In the text file writer, the result flag is an opaque `bl`. In the relative-path helper, the counter of matching leading path segments is called `ifThSign`, and what that means is unclear. Rename these so each name says what the value is. Behaviour and return values must stay exactly as they are.

`WriteTextFile` and `PutBinFile` follow the same pattern. Each starts a local boolean at false, sets it to true once the writer has written the data inside the `using` block, and returns it. An exception is caught, logged through `LogHelper.Error`, and leaves the flag false. In `PutBinFile` that flag is named `err`, so a reader sees "err = true" on the success path and has to stop and check whether the method returns true on failure. It doesn't: true means the file was written. In `WriteTextFile` the name `bl` says nothing at all. I'll call both `success`, because that matches what callers get back.

The relative-path method splits `mainDirPath` and `absoluteFilePath` on the directory separator. It walks the two arrays up to the shorter length, comparing segments case-insensitively, and stops at the first difference. The counter `ifThSign` therefore holds the number of leading segments the two paths share. If it is zero, the method returns the absolute path unchanged. Otherwise the counter is the start index for two loops: one builds the upward part of the result from `mainDirPath`, the other appends the rest of `absoluteFilePath`. `samePartCount` states that meaning directly, so the zero check and both loop starts read correctly without tracing back.

These are local variables only, so renaming them cannot affect callers or the method signatures, and nothing outside this file should need to change. I'll keep every comparison, bound and branch the same: `i > samePartCount` stays strictly greater-than, and the redundant `success = false` in the catch block of `PutBinFile` stays as it is, because this change is about names only. I also won't touch the odd whitespace in those methods, so the change stays easy to review.

Since behaviour doesn't change, the existing tests are the main check. If there are none for the path helper, a few cases would be worth pinning down: paths with no common first segment should come back unchanged, a matching prefix that differs only in case should still count as shared, and a file directly under the main directory should produce a "."-prefixed result. For the two writers, a test should confirm they return true on a good write and false when the target can't be opened.